When the backup file is missing or empty, restoring from it still tries to copy it over the original after warning the user. That can replace a good file with nothing. A bad backup should be reported and the original left untouched.

Right now CopyFromBackupFile checks whether backupfile exists and has nonzero length. If it doesn't, it shows the "Saving backup file error!" dialog and then falls through to myPath.CopyFile anyway. An empty backup would overwrite filename with an empty file, which is the data loss the warning is meant to prevent. The comment even describes this fall-through as intended. The fix is to return right after the dialog, so the target keeps its current contents, and to reword the comment to match.

The copy failure path has the same issue. After the catch shows "Cannot copy file from backup to original!", execution carries on into the backup deletion. That would remove the only good copy even though the target was never written. So the catch should return too. The remark about deletion failures being ignored holds only when the copy succeeded, which is exactly what returning on failure guarantees.

A test should cover three cases. A missing or zero-length backup leaves the target unchanged. A failed copy leaves the backup in place. A normal copy still updates the target.